The card list panel cannot show the party-select list. Opening it in that mode should list the members available for the chosen party, using the current sort and filter. Whatever the mode, an empty result should give an empty panel rather than an error.

The panel's list-building code switches on PartyManager.ListType and fills `members` from the matching PartyManager query, such as GetOtherMember for Party_Other or GetComposeBaseList for Compose_Base. There is no case for Party_Select, so that mode never asks for its members. After the switch and the prefab load, the loop reads members.Count to instantiate CardListItem prefabs. When a manager returns null, which the managers probably do for an empty list, that read throws. I am adding a Party_Select case that calls GetPartySelectMember with partyIdx, sort and filter, matching the Party_Other call.

For the null case, I could patch each caller or change every manager method. Instead I replace null with an empty List<MemberData> once, after the switch and before the loop. That covers every list type in one place without touching the managers. The panel then simply builds no items. A test should check that Party_Select lists the expected members, and that a null result from any mode leaves the panel empty without an exception.